Stomping the boss spider should cost it one life, the same as a bullet does, so that it takes three hits to win. Today the stomp path does not use the boss's lives. Separately, falling into the kill zone below the level does not kill the player. Both are gameplay bugs in the final level.

When the player touches an EnemyDie hit zone, the code takes the EnemyController from the zone's parent. It puts a Snail that is moving to sleep, and some other cases call enemy.Die(). There is no branch for BossSpider. When the parent has no EnemyController, control goes to a fallback else branch. The boss apparently uses EnemyController2, which also has a HitBoss method, and bullets already call that. So I read the species from the EnemyDie zone itself, not from the controller. If it is BossSpider, I call HitBoss on whichever controller the parent carries: EnemyController when present, otherwise EnemyController2. This keeps the life counting in HitBoss and does not duplicate it in the stomp code.

Next to that, the death trigger cases in the switch lack the "Die" tag, so I add it. Tests should pin down several things. Two stomps on the real boss in the last level leave it alive with one life and the game still playing. A third stomp wins with the expected score. A boss-tagged zone kills only when its life reaches exactly zero.